The board has a birth-time picker and several calculation types, but it is not clear, and not pinned down, that the time is honoured only by the timed strict type. The standard and plain strict types should work from the date alone. The timed type should use the entered time. Reset should clear the time back to midnight. Otherwise the year star near 立春 can silently come out wrong.

Near the start of February the year star depends on how the border is drawn. The standard type uses a fixed 4th/5th border. The strict type follows the sun. The engine tests show that for 2020 the strict result on the date alone is 七赤金星, while 8 AM with the time honoured gives 八白土星. So whether the board passes the picker's time through decides the answer. I want the board's BirthDay to stay date-only for the untimed types and to carry the time only for the timed one. I'd rather not strip the time inside the engine, because its IgnoreTime flag already expresses that choice.

I'll write a UI test that sets dtBirthTime to 08:00 and calculates 4 Feb 2020 three times, with btnUnlock between runs. Type 1 should give 七赤金星 with BirthDay at midnight, and the wave inner and difference labels should be filled rather than "-". Type 2 should give 八白土星 with BirthDay at 08:00. Type 0 should give 八白土星 from the date border alone. Finally, btnReset should zero the picker's time of day. How the Ui.Calc helper selects the type still needs a look.